The repository's data-reading code is cluttered with explicit (int) casts on integer columns that are already read as integers: gesperrt on user records, status and the EW flags on case and withdrawal searches, uebertragen, bsnr on the client record, and status on self-disclosure searches. These casts add noise, hide which conversions actually matter, and probably trip redundant-cast warnings. The same mapping pattern appears in several places, so readers copy the clutter forward. Please clean them up so the mapping reads plainly, with no change in behaviour or in the values the models receive.

Each query method in this repository opens a reader and fills a model through an object initializer, pulling columns through extension helpers such as GetStringValue, GetDateTimeValue, GetNullableDateTimeValue and GetIntValue. For integer columns the code currently writes things like Gesperrt = (int) reader.GetIntValue("gesperrt") or Status = (int)reader.GetIntValue("status"). The same call already appears without a cast in the self-disclosure search, where Id = reader.GetIntValue("id") is assigned directly. That strongly suggests GetIntValue already returns int and the casts are leftovers that do nothing.

Before I touch anything I want to confirm the helper's return type, because the whole change depends on it. If GetIntValue returned long or a nullable int, dropping the cast would either fail to compile or, worse, change which overload or conversion applies. If it returns int, the cast is an identity conversion: the compiler emits the same code with or without it, so behaviour cannot change. I also want to check the target properties, Gesperrt, Status, EWReg, EWFrueh, EWSpei, EWKhAw, Uebertragen and BsNr, and make sure they are int rather than an enum or a narrower type. A cast to int would be needed if the property were long only in the other direction, so an int property fed by an int helper is the case where it is truly redundant.

I am choosing to delete the casts at each call site rather than add another helper or change GetIntValue's signature. The helper is already fine. The noise is purely at the call sites. Changing the helper would ripple into every caller for no benefit. Wrapping the reads in some new mapping abstraction would be a larger refactor than this cleanup warrants. Keeping the edits local also means a reviewer can check each one in isolation: an (int) in front of GetIntValue goes away, nothing else moves.

The affected spots are the two erfasser readers (single lookup and list), the case search rows in FallSucheZeilenModel, the mandant lookup setting BsNr, the user search rows, the withdrawal search rows in WiderrufSucheZeilenModel, and the self-disclosure search rows in SelbstauskunftSucheZeilenModel. There are no edge cases in the values themselves. Null or DBNull handling lives inside GetIntValue, and removing an identity cast does not alter how it treats missing data. Overflow is likewise unaffected, because no narrowing happens either way.

The same kind of noise exists elsewhere in the solution. In the XSLT helper, aXslDoc and aXmlDoc are cast to IXPathNavigable before being passed to XslCompiledTransform.Load and Transform. I will drop those casts in the same pass so the cleanup is consistent, as long as the argument types still resolve to the intended overloads. Beyond that, a quick search for other (int) casts on GetIntValue is worthwhile so none are left behind. Anything I find that is not an identity conversion stays as it is.

For verification, the build is the main guard: it must compile cleanly, and any redundant-cast warnings at these lines should disappear. A test that reads a row with known values for gesperrt, status, the EW columns, uebertragen and bsnr would pin down that the models still receive the same integers. The existing search and lookup paths should return identical results before and after.